The chevron callout shape reads its geometry and styling through accessors whose names carry no meaning. Calls like `jur()`, `jun()`, `juy()` and `jvd()` force anyone maintaining the drawing or label-layout code to look up each one to learn whether it means left edge, width, stroke or something else. This makes the shape math hard to review and easy to get wrong. The shape should read its position, size, fill, stroke, font, text, colour and alignment-related values under self-describing names. Rendering and label placement must come out exactly as they do today.

The chevron callout's drawing routine gets the box from `Format.jur()`, `Format.jut()`, `Format.jun()` and `Format.jup()`. From there it works out the pointer and bar points. When `Format.juh.kcd` has entries, it scales `kcd` values over 100000 by width or height. Otherwise it uses fixed fractions such as -0.46667 of the width and 1.125 of the height. It fills the rectangle with a brush from `jux()` unless `jux().method_0()` is true, and it strokes with a pen from `juy()`. The label routine repeats the point math. It then insets the rect by half of `juy().jwl()`, adjusts it using the font spacing from `juz()` and the value of `jvd()`, and hands `jvi()`, `juz()`, `jvb()`, `jvd()` and `jvf()` to `DrawLabel`. None of these names says what it returns. The only reason anyone can follow the code is the comments sitting next to it.

The need is readability. The shared format type now exposes these values as `Left`, `Top`, `Width`, `Height`, `Style`, `Stroke`, `Font`, `Text`, `Color`, `StartArrow` and `EndArrow`. Every call site in this shape has to move to them. I map each old accessor to its new name by the definitions on the format type, not by guessing from how this file uses the value. `jvd` is the clearest case: here it is compared against `Shapes8.TextAlignment` constants, yet the new name it takes is `StartArrow`. I keep that mapping as defined and do not reinterpret it locally.

The edit I'm making is a straight rename at each call site. There are other ways to do it. I could cache `Width()` and `Height()` in the existing `w` and `h` locals and use those in the `kcd` scaling, or I could fold the two identical default-fraction branches together. Both would tidy the code, but each one changes the structure of arithmetic that the comments document point by point. Each would also make this a behavioural review instead of a mechanical one. I leave the casts, the order of multiplication and the duplicated default branches exactly as they are. `juh`, `kcd`, `method_0`, `method_9`, `jwl` and `Graphics.iaw` also stay under their current names. They aren't part of this set, and renaming them belongs to a separate pass.

The edge cases are all about not disturbing behaviour. Both the null-`juh` path and the empty-`kcd` path have to keep producing the default pointer. The drawing routine reads `kcd` in a different index order from the label routine, taking x1 and y1 from indices 5 and 4. That order must survive, because the mirroring code later depends on which point is which. The fill-skip condition now reads `Style().method_0()`, and the inset condition now reads `Stroke().method_0()`. The shift for `const_7` and `const_9`, and the narrowing for `const_0` and `const_8`, are checked against the renamed accessor with the same constants. The `DrawLabel` argument order stays identical.

This isn't local to one shape. The bar callout, the framed callout, the bevel gauge and probably every other shape that reads the format through these accessors need the same substitution in the same change. Otherwise the build breaks wherever the old names are still called, assuming the old names are removed from the format type.

A test should pin down that output is unchanged. For a box with w = 150 and h = 80 and no adjustments, the default pointer should still reach (-70, 90), giving a width overhang of 70 and a height overhang of 10. A case with explicit `kcd` values should check that the pointer and bar land where the scaled indices put them. The label rect should be checked with a stroke whose `jwl()` is 2, expecting width and height to shrink by 2. Each alignment branch should also be exercised, so a swapped accessor would show up as a shifted or narrowed rect.